When a loader instance is reused, each LoadeAsync call adds its completion and progress callbacks to the background worker and never takes them off. A second load therefore fires the first load's callbacks as well, and later loads fire all earlier ones. Each call should invoke only the callbacks passed to that call, so a loader can be reused safely.

Right now LoadeAsync subscribes loaderComplete.Invoke to LoaderWorker.RunWorkerCompleted and loaderProgress.Invoke to ProgressChanged with no matching unsubscribe. The existing comment already admits that handlers pile up. I can't just unsubscribe later by writing loaderComplete.Invoke again, because that creates a new delegate instance, and those are only equal if the method and target match. That holds here, but I would need the previous callback objects anyway. So I'll store the delegate I subscribe in a private field, one for the complete handler and one for the progress handler. At the start of each call I unsubscribe both and null them, then subscribe the new ones only if they are provided. Removing a null handler is a no-op, so the first call is fine. If a call passes no progress callback, the old one still gets cleared.

WorkerReportsProgress stays true once set. I'm leaving that as is and updating the comment to say so. The early return above this point, probably for a busy worker, means a rejected call keeps the previous handlers, which seems right. A test should load twice with different callbacks and assert that the first callbacks don't fire on the second load, and that omitting the progress callback on the second load stops progress callbacks.